The parser has three problems. When a configuration frame matches a known preset, the threshold from the frame is written onto the shared preset object, so every later use of that preset carries the last unit's threshold. Log download engine-info lines read air pressure and lambda with the current culture's decimal separator, so a German system misreads "1013.5" and "0.98". A stray '}' left over from an earlier frame, ahead of the next '{', should be skipped like any other leading text. The parsed results should be right in every case, and tests should hold them there.

Today CurrentConfiguration looks the parsed setup up in App.CONFIG_PRESETS and, on a match, replaces it with the preset instance itself. It then sets PickupSensorThreshold from the frame on that shared object. Moving the assignment before the swap would not help: the frame's threshold would then just be thrown away. So a match should produce a new TalmeLiaOneConfiguration built from the preset's fields, keeping the preset's name, and the threshold goes onto that copy. The engine-info log line already reads BoardVin with App.FLOAT_FORMAT_2, but SensorAirPressure and SensorLambda use a bare float.Parse. They need the same format. I also want to check the framing code for how it treats a '}' that comes before the first '{'. It probably ends or spoils the frame instead of skipping it as leading text.

For the preset test I parse {2;20;12;20;1;0;0;0}, the CDI 1 cycle-0 setup with threshold 12. The result should carry the preset's name "CDI 1 cycle-0" and threshold 12. TalmeLiaOneConfiguration.CDI1Cycle0 must still report 0 afterwards, which proves the shared object was not touched. The copy has to carry every field the preset match compares, so the copy still matches the preset afterwards.

For the culture test I switch CurrentCulture to de-DE and restore the old culture in a finally block, so other tests are not affected. I put the device state into RUNNING with TempLogDownloadFormat 2 and feed a format-2 engine-info line. I then pop the item from TempLogDownloadItems and check BoardVin, SensorAirPressure and SensorLambda together. Checking BoardVin too guards against any regression in the field that already worked. In FramingRules I add "} {1;9;1;4}", which must still yield LoadMapMessage_Done.